The graph-diffing code, which compares an original and a revised entity graph, is harder to read than it should be. One relation check has an empty "do nothing" branch followed by an else. The parent comparisons use non-short-circuit & where logical && is meant. Collection lookups carry casts to System.Collections.IList that appear unnecessary. I want this code tidied so its intent is obvious, with no change to which differences are detected or reported. Any later work on the diff rules will then start from code that says plainly what it does.

Today the relation loop tests whether RelationType equals LLBLGenCommon.RelationDirection.MyParent. If it does, the branch is empty, and all the real work sits in the else. The comment already says parent relations are left to DiffEntityParents, so I will invert the test to != MyParent and keep only the useful body. Control flow stays the same, and the reader no longer has to look past an empty block.

The parent checks combine null tests with & and then with ||. Neither side of each & has side effects, so switching to && gives the same results. It also states "and" as a logical condition rather than a bitwise one. The check that compares ObjectID needs a closer look. It reads myOriginalParent != null & myRevisedParent != null && ...ObjectID. Because & binds tighter than &&, the two null tests are grouped and then short-circuit before the property access. Writing all three with && keeps that guard and makes it clear that ObjectID is read only when both parents exist. Neither check compares the parents' field values, and that does not change.

The two GetEntityInCollection calls cast myRevisedCollection and myOriginalCollection to System.Collections.IList. The lookup still uses CloneMatchLevel.AnyMatch on both sides, so a revised entity matched during the removal pass is still not reported as an add. Before I drop the casts, I need to check the declared types of those collection variables and the overloads of GetEntityInCollection. If there is more than one overload, removing the cast could make the compiler pick a different one, and that would change behaviour quietly. If the variables are already typed so that the same method binds, the casts are just noise. The merge side has the same pattern: casts on GetEntityInGraph arguments and on the IGraphManagedEntity arguments passed to the MergingField, MergingParent and MergingChildAdded events. In MergeAll, temporary variables exist only to be passed on. I will tidy those in the same pass, again only after checking the declared types.

A test should diff pairs of graphs and check that the reported actions are unchanged. The cases are: a parent set to null, a parent newly set, both parents present with different ObjectIDs, both present with the same ObjectID, and child collections with entities added and removed. The expected result is the same set of parent-changed and collection add/remove actions as before.